The shared `Disable` test helper does more than its name says. Besides setting encryption kinds, it quietly resets all five construct-disable options to enabled. Tests should read honestly: `Disable` should touch only encryption types, and construct tests should state the construct settings they depend on.

Right now `Disable(params TNH_EncryptionType[])` in `PluginTests` sets each entry in `ConfigDisableEncryptionTypes` from the arguments. It also forces `ConfigDisableConstructBlister`, `Floater`, `Iris`, `Node` and `Sentinel` to false. `DisabledConstructKindsDoNotSpawnAndEnabledOnesDo` relies on that hidden reset. It calls `Disable()` with no arguments only to clear the construct flags, then turns the Node and Iris disable flags on. So a helper named for encryption is secretly doing construct setup. I'll remove the construct resets from `Disable` and reword its summary so it only covers encryption kinds.

The construct test then has to set all five construct options itself: Node and Iris to true, Blister, Floater and Sentinel to false. It no longer calls `Disable`. Config values probably persist across tests through the shared fixture, so every flag has to be explicit. Otherwise a value left over from another test could decide the outcome. Other callers of `Disable` probably don't depend on the construct reset, but that still needs a look. The test should still confirm that only the disabled kinds fail to spawn.